Two tests in the game's test suite do the same setup. One checks that collecting a quest that raises the fame level updates gems, gold and chapter state. The other starts the game again, waits for the quests, converts gold, opens the quest list and clicks the same quest button, only to check the level-up pop-up and the server's fame level. I want a single test covering the whole sequence, so the suite does less redundant setup and the flow reads as one story.

The test ending with the gems, gold and CurrentChapter assertions collects a quest whose fame raises the level. The next test, CollectingAQuestThatRaisesTheFameLevelShowsTheLevelUpPopUp, calls Start, waits until ActiveQuests.Count is 2, calls SingleConvert on the GoldConversion config and waits for the QuestList state. Then it clicks the questButtonPrefab button and checks the pop-up. If that click reproduces what the first test already did, the level-up pop-up should appear at the end of the first test too. So I can delete the second test's header and setup and let its assertions continue the first test. I still need to confirm the preceding test really goes through that same click path with enough fame to reach level 1.

The tail stays the same: wait for CurrentEventUI to be "Active", check FameLevel is 1 and the label starts with "Fame level 2!", wait for the server's fameLevel to reach 1, check the server's fame is 20 and matches the client, then send "Deactivate" and wait for the pop-up to close. I'll move the comment about the server using the same table (120 fame is level 1 plus 20 over, 100 to the next) up so it introduces the pop-up block, and drop the stray blank line. One thing to watch: the pop-up might appear before the earlier assertions finish, but Map.Until only polls for the Active state, so the order still holds. The merged test now also depends on QuestManager's chapter state not blocking the pop-up.